The atlas-selection method in AtlasChooser uses unclear, inconsistent local names: a snake_case `allow_atlas` flag sits beside camelCase locals, and the loaded atlas lives in a generic `ret`. The sibling background loader has the same problem with vague names. Please rename these locals to descriptive camelCase so the loading code is easier to read and maintain, with no change in behaviour.

Right now the method sets `highQuality` to true and sets a snake_case `allow_atlas` flag. It clears that flag when the tag contains "halloween" and `Player.player.EventActive("halloween")` is false. It then builds `atlasName` and loads into a variable called `ret`. If that load fails and `highQuality` is false, it retries the full-size path. Either way, `ret` goes to `callback`. The logic is fine. The names are the problem: `allow_atlas` breaks the camelCase convention the other locals follow, and `ret` says nothing about what it holds. I'm renaming them to `allowAtlas` and `atlas` rather than restructuring anything. Folding the flag into an early return, for example, would also change when "Skipping atlas" is logged and when the callback runs. That is a behaviour change I want to avoid here.

Every use has to move together: both `Resources.Load` assignments, both null checks, and the final `callback(atlas)`. The matching cleanup in AtlasLoader renames `atlasName` to `texturePath`, since it loads a Texture2D and not an atlas, and renames `tempSprite`, `s` and `ui` the same way. Tests, if any, should only confirm that the halloween gating, the fallback path and the callback argument behave as before.